The generated protocol classes are cluttered with redundant casts on literals and arguments, such as `(UInt16)(0)`, `(uint)17` and `(decimal)` before the channel value. They make the code harder to read and review. I want these casts dropped across the classes while behaviour stays exactly the same: default values, macro-string matching and payload text must not change.

In this class, `SetDefaultValues` assigns `(UInt16)(0)` to `TIMP017Bma360_MicEBUSS_EBUSS_CHAN` and `(UInt32)(0)` to `ID`. `GetEPAMacroString` compares `subBlockNumber` and `parameterNumber` against `(uint)17` and `(uint)1`. `GetEPACommandPayload` casts the channel to `decimal` before passing it to `C1Packet.ConvertNumberToString`. None of these casts are needed. A constant int literal in range converts implicitly to `UInt16` or `UInt32`. Comparing a `UInt32` with a constant like 17 is still an unsigned comparison. `UInt16` converts implicitly to `decimal`. So I drop the casts and change no logic, and I apply the same cleanup to the sibling classes, which have the same pattern in their property getters, clamps and defaults.

The one place worth checking is the payload call. Without the explicit `(decimal)`, overload resolution on `ConvertNumberToString` could pick a different overload if one takes an integral type. That still needs a look to confirm that only a decimal-taking version exists or that the same one is still chosen. Tests should pin down three things. After `SetDefaultValues`, the channel and `ID` are 0 and the labels are empty. `GetEPAMacroString` gives "prefix,channel" only for sub-block 17 with parameter 1 and an empty string otherwise. The payload text for a few channel values matches what it was before, including padding to the 5-character field.